Tests that answer a file dialog sometimes hang under Mono. It happens when the dialog opens on a folder that contains images. The dialog helper answers every dialog on the tick it first sees it. For a file dialog, that close can happen while Mono's file view is still building thumbnails, and the UI then locks up for good. File dialogs should still be answered with the queued path, including when the start folder does not exist. They must not deadlock, because one hung test blocks the whole run.

Today, when the tick finds a new modal form, it dequeues the next answer and calls `Handle` right away. For a `FileDialog` owner, `Handle` does three things. It walks up from the answer's directory until it finds a folder that exists, then invokes `ChangeDirectory` on `mwfFileView`, but only when `again` is false. Next it puts the answer into `fileNameComboBox`, and finally it clicks `openSaveButton`. If the dialog is still visible on a later tick, `Handle` runs again with `again: true`.

The hang comes from Mono's file view. It makes thumbnails of the folder's images on a worker thread, and that thread holds a lock while it waits for the UI thread. Closing the dialog on the UI thread while that work is running waits for the same lock, so each thread waits on the other. Calling `ChangeDirectory` probably makes this worse, because it restarts the listing and with it the thumbnail work.

My plan is to leave a file dialog alone on the tick it appears and answer it from the existing "still open" branch on the next tick. That branch already re-handles `_current` when no new form shows up. The gap of one tick should let the view finish its first pass first. I also want to drop `ChangeDirectory` and the `again` flag. Instead I put `Path.GetFullPath(answer)` into the combo box, which probably lets Mono accept the name even while it shows a missing Desktop, with no folder change needed. Then the first answer and every retry take the same path.

Some details still need a look. The new check reads the "owner" field through `Get` on every new form, message boxes included. If `Get` throws on a missing field, the catch would cancel message boxes that should have been answered. `Handle` itself uses a null-safe `GetField`, so I need to confirm how `Get` behaves. Also, `_done` is set as soon as the queue empties, even though the file dialog is only answered on the following tick. Tests should cover a file dialog opened on a folder with images, to show it no longer hangs. They should also cover an answer whose start folder is missing, and check that message boxes and folder browsers are still answered as before.